The dialog that picks an associated item for a configuration item decides which picker to show (asset, company, customer, support representative, representative group or company group) by comparing the requested type against the general ObjectType enum. The rest of the configuration item code now describes associated item types with its own entity-level enum. These two sets of values may not line up, so the dialog could show the wrong picker or none at all. The dialog should read the requested type in the same terms as the rest of the configuration item code and show the matching picker, title and header.

Today the dialog switches on objectType and matches each case against an int cast of an ObjectType member: Asset, Company, Customer, Rep, RepGroup and CustomerGroup. Each branch sets the page title, makes one uxAssociatedItem_* control visible and sets uxLabel_Header. Elsewhere the configuration item code tests Type.AvailableAssociatedItemTypes against Fenvolia.cSupport.Entities.ConfigurationItemAssociatedItemTypes, replacing the older Data.Enums types. The value that reaches this dialog is probably produced in those new terms. If so, matching it against ObjectType values only works when the numbers happen to agree, and nothing ties the two enums together.

I will match the switch cases directly against ConfigurationItemAssociatedItemTypes members with the same names. I will not keep int casts of the new enum, and I will not add a mapping from one enum to the other. A mapping would keep two sources of truth. Because the cases become enum constants, objectType probably has to be of that enum type where it is parsed or assigned, and that code needs a look. I also need to check every caller that opens this dialog, to confirm it passes new-enum values. Another part of the code uses a Representative member of the same enum while this switch uses Rep. I want to confirm whether both exist and what values they carry, so the representative picker is not missed.

The branch bodies stay as they are, including the asset branch that casts -1 into the container type. A test should open the dialog once for each of the six types and check that the right control is visible with the matching title and header. It should also try a value outside the six and confirm that no picker is made visible.